In the DorveLin booking form, the journey-date and seat-chart code still uses members with meaningless hashed names. This makes the trip-time and vehicle-type handling hard to read and maintain. The members should get descriptive names, and behaviour must stay exactly the same.

Two helpers in this part of the form use opaque members. fn_GetTimes calls a hashed method to apply the journey date and then calls Bind_Routes. VehicleWiseSeatAndTime stores the vehicletypeid from the row into a hashed object's MainArragementID. It then passes two hashed controls plus that id to BusArrangement and calls ApplyColorCode. Other parts of the DorveLin form also refer to the same object, which is being renamed to selectedRouteVars there too. So I rename the date method to SetScreenJourneyDate and the two panels to pnlSeatChart1 and pnlSeatChart2. The MainArragementID property keeps its existing misspelling, because it belongs to the shared object and is used elsewhere.

This is a pure rename, so the declarations and every other call site have to change together, probably in the designer and the other partial files of the form. The argument order to BusArrangement and the true flag stay the same. A build that compiles, plus a check that picking a vehicle type still draws both seat panels and applies colours, should pin this down.